The beam code still refers to the quantity, grade and diameter spec as Grand.BeamSpec, while the rest of the project, including field names like SLJBZJ and Main_SL_JB_ZJ, now uses Grand.SL_JB_ZJ. The ring-rebar struct should use the new name so the project builds and saved files keep loading.

ZheRingJinStruct keeps its per-ring load in a field Load typed Grand.BeamSpec. Its Read method takes a version byte, then reads Load with f.ReadObject<BeamSpec>(), then TopSize and BottomSize as BeamSize, then Layers. The rest of the project is moving from BeamSpec to SL_JB_ZJ, from RebarSpec to JB_ZJ and from Junction to JB. So this struct has to follow, in both the field declaration and the generic argument to ReadObject. Otherwise it no longer compiles against Grand.

I keep this to a pure rename and change no logic. The settings code carries a comment saying the object read in the middle of the stream must stay paired with its writer at the same position, because changing how it is stored shifts every field read after it. So I need to check that ReadObject<SL_JB_ZJ> consumes exactly the bytes the old read did, and that nothing in the format depends on the type's name. A write path for this struct, if one exists, probably needs the same generic argument. A test should load a file saved before the rename and confirm that Load, TopSize, BottomSize and Layers come back unchanged. It should also cover a save-and-reload round trip.